Callers of GameSkillMgr currently have to spell out the trailing flag on every call to GetSkillDeduct, GetSuDuAdd and AddSkill, even though almost every call site passes the same value. This makes the usual cases noisy and easy to get wrong. The common path should work without the extra arguments, while PK gifts and the no-deduct/no-reduce cases can still pass them explicitly.

GetSkillDeduct(skillEnum, sub), GetSuDuAdd(frameId, isReduceFrame) and AddSkill(..., isPk, remainFrame, skill5CutCount) each need their flag stated every time. AddSkill already defaults remainFrame and skill5CutCount to 0, but isPk has no default, so those later defaults only apply when isPk is written out. GetSuDuAdd forwards isReduceFrame to calSkillAdd for each skill map. The usual case is probably deducting and reducing frames during normal play, and adding skills outside PK. So I am giving sub and isReduceFrame a default of true and isPk a default of false. That lets the non-PK gift path call AddSkill with just skill, user, frame and count.

I am choosing defaults over new convenience overloads because the defaults keep one entry point per method and leave the existing positional calls binding exactly as before. Since the parameter order stays the same, explicit callers keep working. I still need to check whether any call sites relied on the other value, for example a read-only peek that passes false. The related PK data (remainFrame, skill5CutCount on GiftMsg) still arrives explicitly. A test should confirm that omitting the argument behaves identically to passing true, or false for isPk.